Game sounds already come out of the far portal when that way is shorter, but other players' voices do not. A teammate standing by one portal while I stand by the other sounds muffled or distant, as if through the walls, even though I can see them through the opening. Their voice should come out of the far portal when talker and listener are each near a different portal and that way is shorter than the direct one, fading as the talker moves away from their portal. When that no longer holds, the voice must return exactly where it was. My own voice must never move.

Right now RelaySoundThroughPortals moves ordinary game sounds to the exit side with MapPointThroughPortal. Each avatar's voiceSource is left alone, so a remote player's voice always plays from their body. The spatial audio then puts it behind the walls between us, even when the portal pair joins us by a short path. I want a voice counterpart that is called for every avatar each frame and uses the same mapping and the same PortalSoundRelayRange.

The route test has to be symmetric, because the talker can be by either portal. I try both orders: A as the near portal and B as the far one, then B near and A far. For each order the talker must be within range of the near quad and the listener within range of the far quad. The sum of those two distances must beat the straight talker-to-listener distance, and the shorter passing route wins. The listener is the player camera when there is one, and otherwise the local avatar. The talker point needs care. Once I move the voice, its transform no longer marks the mouth, and measuring from it would feed back into the next frame. So while a voice is moved I measure from its saved local position, turned back to world space through the parent.

I save the voice's localPosition the first time I move it and write it back when routing stops. Working out where the game meant it to be would be less exact than that. The entry lives only while the voice is moved, so a voice that is never routed costs no writes at all. For loudness I use a gain filter component, PortalVoiceGain, added on demand and cached per AudioSource, and I leave AudioSource.volume alone. The game's voice code probably sets volume itself, and a separate multiplier will not fight it. The gain is Clamp01(1 − talkerToNear / PortalSoundRelayRange): 1 at the portal and 0 at the edge of the range. When the voice is not routed its gain goes back to 1. PortalVoiceGain itself still needs a look to confirm it scales samples in OnAudioFilterRead.

Several cases need an early exit or an inner guard: a null avatar, the local player (PlayerAvatar.instance), a missing voiceSource, an incomplete pair or a missing Quad, and neither camera nor local avatar being found. In the last two, the voice falls through to the restore path. A pair that is cleared while a voice is moved therefore still returns it home on the next frame.

This class also needs the item-side helpers beside the code that calls them. CheckPhysGrabObjectsNearPortal is called for both directions here, so its body belongs with it. It sends an inbound, non-kinematic item through early, provided the item is not the one the local player holds and not the Portal Gun. The item must also be outside its cooldown, moving in at more than 0.1 m/s, and fitting the 0.65 by 1.1 oval. ItemFitsOval judges the fit from the item's local collider box projected onto the portal's axes. Before a portal moves or the pair clears, DestroyStraddlers despawns items whose back has sunk past the wall face. This runs only on the master client or in singleplayer, and it spares the held item, the gun, enemies and players. ClearAllTravellers and CloseAllItemHoles close every hole before their state is dropped, so no wall stays ignored. On the other side, the parity reset has to respect HeldThroughGraceUntil.

A test should place a remote talker by A and the listener by B. The voice should sit at the mapped point with a gain that falls linearly to 0 at the range. When the direct path is shorter, or either leg is out of range, the voice should be back at its exact original localPosition with gain 1. The local player's voice should never move. Swapping which portal the talker stands by should give the mirror result.